When the in-game store asks the pet book for its wild rewards, for example after a gems offer to pick the box's extra piece, the answer must reflect the server's current state, not what the book saw when it was built. A wild that arrives on a page later should be included, reported with its guid and that page's set name. Right now this behaviour has no test covering it.

The book is set up from "client/state" and "state/valuesByName", and optional pieces such as "WildItemReward" are switched on through the "BookComponents" entry of the setup. The store talks to the book over the bus with a PublishRequest to "BRITEVEX.PetBook" using "GetWildItemRewards", and it gets back a WildItemRewardsDto whose Rewards carry CollectionSetName and Guid. The risk is a handler that answers from a snapshot cached at build time. The store then would not see a wild that came to a page later. I want a test that proves the book reads the pages' sets again when the request comes in.

The test starts with two in-progress sets and no stored rewards, then builds the book. After that it replaces the server's "client/state" so that only the second set holds a WILD_COLLECTION reward with guid "w-2". It then asks through the bus, running on the host the way other requests in this file do. The test checks that exactly one reward comes back and that it is ("pets_2", "w-2"), which pins down both the fresh read and the set naming. Using Single also catches duplicates, and it catches a leftover entry for the first page. I build the changed state by string-replacing the empty storedRewards in the Set helper's output. That avoids extending the helper just for this one test. The handler's code probably needs a look to make sure it reads the state again on each request.